The all-files import screen cannot be built because its code refers to several fields and one method by unclear names that nothing declares. The import parameters take their file name from one of them. The grid-choice handler calls the upload check and records the chosen bulk row and multi-DP file type through the others. Both the single-import and closing-date parameter paths are affected, and so is every grid choice. The screen should compile again and behave as it does now: same parameters, same panels shown, same rows remembered for the later file picks.

Today the import class builds its parameter object in two branches, one with a null DCLOSINGRATEDATE and one with mClosingDate.Value. Both set icimportfilename from a field with an unclear name. The grid-choice handler first calls an unclear-named method with MyChoice. The comment there says this happens for every choice, before the DPS8/DPS9 checks, so it also runs when the choice ends in the information message. Each multi-DP branch then sets gridBulk.CurrentItem to the first bulk row whose FileCode matches. It casts that row to AllFilesImportSC2 and stores it in one unclear field, and stores MyChoice in another. The final branch puts the matching row into a third unclear field before it opens the file picker.

None of these names is declared anywhere in the class. That is why the class does not build. The declarations I need sit in the companion partial of AllFilesImport. There the same roles carry readable names. CsvFileName is the upload name that the zipping and the parameters share. MultiBulkImpormSC is the row that BrowseMultiDPFile fills. cdsl_dp_cm_MTM_folio is the file type handed to BrowseMultiDPFile. CurrentSelectedBulkImport is the row that a single-file pick replaces, and reset clears it. The upload-check call should go to CheckUploadedFiles. I still need to confirm that a method by that name exists with a matching signature, because I have not yet checked where it lives.

I could also declare new fields under the unclear names and leave this code alone. I won't. That would give two sets of fields for one piece of state, and BrowseMultiDPFile and the reset code would never see what this handler writes. Pointing the handler at the declared members keeps one source of truth. I keep the spelling MultiBulkImpormSC even though it looks like a typo. Other code already uses that name, and correcting it here would only spread the rename further. The same kind of rename to existing readable names is being made in some other screens, so this fits that wider cleanup.

The lookup calls on A.cfe94212e3317aeb84adbe9426c0e78b8 that supply the comparison codes stay as they are. I only change the assignment targets and the call, not the branch conditions. So for any given MyChoice, the panel that ends up visible stays the same. Nulls also behave as before. When no row has the chosen code, FirstOrDefault gives null, the cast gives null, and MultiBulkImpormSC ends up null. In the last branch, currentImport is still dereferenced without a check, as the comment there already says. I leave that path as it is in this change.

Nothing else in this class should need changes, as long as the companion partial declares every member with a matching type. CsvFileName and cdsl_dp_cm_MTM_folio are strings. MultiBulkImpormSC and CurrentSelectedBulkImport are AllFilesImportSC2. The one thing left to confirm is that CheckUploadedFiles accepts the same argument as the old call.

The first check is that the project compiles. After that, a test should confirm that both parameter branches carry CsvFileName as icimportfilename. It should confirm that the upload check still runs for a choice that ends in the information message. It should check that a multi-DP choice leaves MultiBulkImpormSC holding the matching row and cdsl_dp_cm_MTM_folio holding the choice, and that a later BrowseMultiDPFile sees both values. Finally, a single-file choice should leave CurrentSelectedBulkImport set to the row that reset later clears.